When the items stage hands over to the relay runner, both the running hero and the relay runner play the hand-over clip. Each clip's end event currently finishes the hand-over, so it can finish twice or too early. Only the running hero's clip should end the hand-over.

Today the animator's JieLiEnd event handler forwards unconditionally to Hero().JieLiEnd(). The relay runner now plays the same hand-over clip alongside the running hero. Its animator fires the event too, so whichever clip ends reaches JieLiEnd on its own hero. If the relay runner's clip ends first, or as well as the hero's, the hand-over logic runs for the wrong character or runs twice. I could give the relay runner a separate clip without the event, or a flag on the hero. But the simplest check is already to hand: PlayerManager.ins is the running hero. I forward only when Hero() == PlayerManager.ins, and the relay runner's event becomes a no-op.

The other animation events still forward to their hero as before. Whether any of them also need this guard still needs a look. A test should run stage 11 through the relay hand-over. It should check that the hand-over finishes exactly once and that the run goes on with the right hero, with no exceptions logged (PlayerLoop.exceptionCount stays 0).